When the ITableBlock copy constructor receives a null source, it throws ArgumentNullException but first allocates native memory, takes ownership, and registers the half-built object in NativeToManagedMap. The leak and the stale map entry should not happen: a null argument should fail cleanly before any side effects.

At present the private protected ITableBlock(ITableBlock _0) constructor calls Marshal.AllocHGlobal for sizeof(__Internal), sets __ownsNativeInstance to true, and stores this in NativeToManagedMap under __Instance. Only after all that does it check _0 against null and throw. The exception therefore leaves an unfreed HGlobal block and a map entry pointing at an object the caller never receives. The map probably keeps that object reachable, so it stays there until something removes it, which may be never. I should check whether any disposal path or finalizer would clean it up.

The simplest fix is to move the null guard ahead of the allocation so the method throws before touching native memory or the map. Wrapping the allocation in try/catch with a free would also work, but it adds code for a case the guard can reject up front. The rest of the constructor stays as it is: reading __arg0 and calling SetupVTables. A test should pass null to a subclass's copy constructor and check two things: ArgumentNullException names "_0", and NativeToManagedMap gets no new entry.